The boulder puzzle code has misspelled public names, such as the pressure plate's "Triggerd" event and "Bolder" in the puzzle's exit delegate and handlers. They read badly and are hard to search for. Fix the spelling consistently so subscribers keep working and the public API reads correctly.

Right now BoulderPresurePlate exposes a public event named OnBoulderPressurePlateTriggerdHandler. It raises the event from its state-setting method after storing boulderOnPressureplate. The puzzle controller subscribes to it for every child plate through a method spelled OnBolderPressurePlateTriggered. That method forwards to BolderPuzzleExitStateUpdated, and the exit delegate type is OnBolderPuzzleExitOpen. The event is public, so renaming it on the plate breaks every subscriber at compile time. I have to rename the plate's event, its null check and invocation, and the controller's subscription in the same step, and fix the controller's "Bolder" names while I'm there.

I'm deliberately leaving the class name BoulderPresurePlate and the field boulderOnPressureplate alone. Renaming a MonoBehaviour class risks breaking component references in scenes and prefabs, and renaming a serialized public field can drop values stored in the inspector. Other subscribers elsewhere in the project still need a search for the old event name. Behavior stays the same, so a compile plus a quick check that the exit still opens only when every plate holds a boulder is enough.